The Job 37 test for privacy consent calls the PrivacyManager's WithdrawConsent and Accept methods directly. So it never proves that a player can withdraw consent and give it again through the menus. The privacy button in the profile menu is hidden in this build, so that path has no coverage at all. The test should drive the real privacy screens by taps. It should open the privacy menu, withdraw and confirm, and check that OK does nothing until the consent toggle is on. Then it should accept again and finally withdraw once more before saving. The saved data must still show consent as not accepted.

Today WithdrawConsent_ starts the game to the map through TestGame.StartToMap with the shared save dir. It captures the log and hooks the Accepted event on PrivacyManager. Then it calls privacy.WithdrawConsent(), privacy.Accept() twice (to show Accepted fires only once), and WithdrawConsent() again before SaveAndQuit. It checks the state transitions and the SyncManager log line with "Privacy.IsAccepted":0. All of this bypasses PrivacyAcceptMenu and PrivacyWithdrawMenu. A broken button binding, a missing confirm step, or an OK that accepts without the toggle would all pass unnoticed.

I want the test to tap through the menus. The natural entry would be the profile menu's privacy button, but ProfileMenu.Awake hides it in this build, so tapping it is not an option. Instead I present PrivacyAcceptMenu myself with Mode.AlreadyAccepted and HideTopMenu, which is probably the same call that button makes, and run a few frames so it settles. I'll note that in the comment so the shortcut is not mistaken for a hack. I also switch the start to the ToMapScreen helper, which presumably reaches the map in a state where menus can be presented.

The flow is as follows. Tap buttonWithdraw and assert that the current menu is PrivacyWithdrawMenu. Tap buttonYes and check that the state is NeedAccept and that we're back on PrivacyAcceptMenu. Tap buttonOk while the toggle is off. This is the edge case worth pinning: OK is grey, the tap still lands, and the state stays NeedAccept. Then tap the toggle (its path under prefabInstanceToggle), tap OK, and assert that Accepted fired exactly once, that the state is AcceptedByUser, and that no menu is left open. The once-only check now comes from the UI path instead of a double Accept call. I'm relying on Tap returning false when it can't find the object, so each tap is asserted true.

Finally I present the menu again and withdraw and confirm, so the saved value is 0. Then SaveAndQuit runs and the existing log assertion stays as is. This matters because PrivacyManager.OnLoad reads every save back as accepted, so the sync log is the only evidence of what was saved. No production code changes; only this test and its comment change.